The generated DBSpace file clause formats its sizes with the current culture. On machines whose locale uses a comma as the decimal separator, a fractional size comes out as something like "SIZE 8,5 MB", which breaks the SQL. The clause should always use culture-neutral numbers.

This method builds the file clause of the DBSpace SQL: the file name, the path in single quotes with embedded quotes doubled, then SIZE and RESERVE, each followed by its unit. It calls string.Format with no format provider, so FileSize and ReserveSize are formatted with the thread's current culture. If those properties are decimal or double, a German or French locale emits a comma as the decimal separator. That is invalid SQL, or the comma is read as a separator and shifts the tokens. I can't be sure the properties are fractional, but the fix is cheap and correct either way. A locale with an unusual digit or negative-sign format could also cause trouble.

I am passing CultureInfo.InvariantCulture to string.Format rather than calling ToString on each number one at a time. That way one change covers every placeholder and any fields added later. The comment should say invariant culture instead of current culture. The file probably needs a using for System.Globalization, so I need to check the using directives. A test should set CurrentCulture to de-DE, give a fractional size, and confirm the result contains a dot and matches the documented "f1 'C:\a.iq' SIZE 8 MB RESERVE 3 MB" shape.